Level generation has two problems. Each level's troop spawn delay builds on the previous level's value, so the delay drifts further the more levels are generated. Archers are also turned into cannons even when that conversion is switched off. Each level's delay should depend only on its level number, and the conversion should respect its setting.

Right now SetTroopSpawnPeriod adds (levelNum - 1) * TroopSpawnPeriodIncreasePerLevel to CurrentTroopSpawnPeriod and clamps the result between MinTroopSpawnPeriod and MaxTroopSpawnPeriod. It then writes the clamped value back into CurrentTroopSpawnPeriod before handing it to eggDelay. Because of that write-back, the next call starts from the modified value instead of the configured base, so the increase compounds across levels. I'll compute and clamp into a local value and assign only eggDelay, leaving CurrentTroopSpawnPeriod as the configured base. A second field for the base would also work, but it adds state for no gain. Separately, GenerateInformation calls ConvertArchersToCannons no matter what EnableArcherToCannonConversion says. I'll guard that call with the flag and keep EnforceValidArcherToCannonConversion running first.

A test should call SetTroopSpawnPeriod for level 2 and then level 3 on the same node, with a clamp range wide enough not to interfere. It should assert that eggDelay equals the base plus two increments, not a value that includes the level-2 step. The existing rule test should also set the conversion flag explicitly, so conversion cannot change its archer counts.